In the silence-split ripple window code of SilenceSplitService, the local names mislead. The array of every element on a layer group is called `end`, and the start times of the locked elements are called `removed`. Neither name fits what it holds, which makes the barrier logic hard to follow and easy to break. Rename them to match their contents, with no change in behaviour.

For each layer group, the loop collects every element on those layers, sorted by start, into `end`. It takes the start times of the locked ones, in the same order, into `removed`. It then walks `CommonGaps(end, combined)` with `removedIndex`, skipping locked starts that fall before each gap's end. The first one left becomes the barrier. If the barrier equals `gap.End`, a locked element sits right against the gap and the gap is dropped. Otherwise a `RippleWindow(gap, barrier)` is added. The logic is right, but `end` suggests a time, and `removed` suggests elements that were deleted, not locked ones. The comment even has to explain what they hold. I'll rename them to `elements`, `lockedStarts` and `lockedIndex` and keep the comments in step.

This is a pure rename, so the comparisons must stay as they are. The strict `<` against `gap.End` in the skip loop and the `!=` barrier check are what drop a gap with a locked element flush against it. Keeping them unchanged keeps that case intact. Existing ripple tests for locked elements should pass untouched. If there isn't one, a test with a locked element starting exactly at a gap's end, checking that no window is produced, would pin the behaviour.